The LED blink in blinkV2 doesn't hold each state for its Timer. Dashboards call StartBlink every frame while their lamp blinks, and each call flips the sprite again, so the LED flickers once per frame. Each swap should hold for Timer seconds before the next one is accepted. Deactivating and reactivating the object must not leave it stuck.

Right now StartBlink starts a WaitAndPrint coroutine on every call. The coroutine swaps LED.sprite between textures[0] and textures[1] at once and only then waits Timer seconds. Nothing stops a second coroutine from starting during that wait. The dashboards call StartBlink every frame while the lamp blinks, so the sprite toggles every frame and Timer has no visible effect. I'll add a swapping bool. WaitAndPrint exits early if it is set, sets it before swapping, and clears it after the wait. Calls that arrive during the hold then do nothing. I prefer this to tracking a Coroutine handle, because a flag is the smallest change and keeps StartBlink's public contract intact.

One edge case is disabling the GameObject. That kills running coroutines, so the final reset never runs and swapping would stay true for good. An OnDisable that clears the flag handles it. The test should show three things. The sprite stays on textures[1] across frames while Timer is pending. It flips to textures[0] once the hold has elapsed. After SetActive(false) and SetActive(true), the next frame swaps again.